The BoxCollider blocks, such as the one that outputs bounds, store the cast input in a local called `localVariable0`. That name says nothing, so the blocks are harder to read and maintain. The local should get a meaningful name, with no change in behaviour.

Right now `In()` casts `BoxColliderIn.Value` with `as BoxCollider` into `localVariable0`. It checks that against null, and Unity's equality also treats a destroyed collider as null. If it is null, the method sets `errorMessage` to "BoxCollider is NULL" and fires "Error". Otherwise it writes `bounds` into `boundsOut` and fires the default trigger. The only problem is the opaque name. I'll rename it to `boxCollider`, because it says what the value is and matches the input port. I'm not introducing anything else, such as a helper for the shared null check, because that would widen a purely cosmetic edit.

The same pattern repeats in the sibling BoxCollider getter blocks (extents, size, center, isTrigger, material, sharedMaterial, camera, rigidbody, enabled). Those get the identical rename so all the blocks stay consistent. I'm leaving the cast, the null check, the error text and the trigger calls untouched. Existing tests should still pass: a null, wrong-typed or destroyed input goes to Error and leaves `boundsOut` unset, and a valid collider produces its bounds snapshot.